When the Gantt view switches to money mode, the selected-cell frame that belongs to the main table stays visible. It floats over the money grid, which is shown in the same place, and a left click in the money table moves or redraws that stale frame. The frame should disappear while money view is active, money-table clicks should not bring it back, and it should return once money view is turned off.

At present SetMoneyView only swaps the Visible flags of the two diagrams and the two grids. It leaves the cell frame panels (such as pnlCellTop) alone, and they keep whatever state UpdateSelectedCell last gave them. Both grids' SelectedRowIndexChanged events go to the same handler, GanttDG_SelectedRowIndexChanged. That handler calls UpdateSelectedCell no matter which grid raised the event. So selecting a row in GanttDGMoney repositions a frame that is tied to GanttDG, and the frame shows up over the money grid.

The frame belongs to the main table, so I handle it in two places. In SetMoneyView I call HideSelectedCell when entering money mode and UpdateSelectedCell when leaving, so the frame comes back matching the main grid's current selection. In the shared handler I call UpdateSelectedCell only when the sender is GanttDG. The rest of the handler, which looks up the GanttItem and raises OnDiagramTaskSelected, still runs for both grids, and money-view clicks must keep reporting selection. I could give the money grid its own frame, but nothing asks for that. I should check that HideSelectedCell hides every frame panel, not only the top one.

The existing money-view test needs more checks. Select a cell in the main table first so the frame is visible, then switch to money view and assert pnlCellTop is hidden. After a left click in the money table, assert OnDiagramTaskSelected(a1) still fires and the frame stays hidden. After switching back, assert the frame is visible again.